The runner detail drawer on the Deploy Center runners page is not wired to the live page. Its close button, pipeline access list editor, Save button and the Disable, Enable, Revoke and Delete actions call handlers, and keep a title element reference, under names that the current page and its page model do not offer. The drawer should close, edit and save a runner's access list, and run each runner action through the page model, with confirmation still required for the destructive ones. Without this, administrators cannot manage individual runners from the drawer.

The drawer render code holds the title's element reference in a field called drawerBody. The close button calls ClosePanelAsync inside a plain Action. The access list picker sends each selection to OnAclSelectionChanged, and Save awaits SaveAclAsync. Disable, Revoke and Delete call ConfirmDisableAsync, ConfirmRevokeAsync and ConfirmDeleteAsync, and Enable awaits EnableAsync(selected). The rest of the page now runs through DeployCenterRunnersPageModel: it holds Busy, with Loading as an alias, the access list draft and AclDirty, and the token and provisioning flows. The page's partial parts have been moved onto readable names that forward to the model. The drawer is the one region still calling names that, as far as I can tell, belong to nothing on the page. I still need to check that against the other partial files.

The fix is to point each drawer callback at what the model or page really offers. The access list belongs to the model, so selection changes go to model.SetAclDraft and Save awaits model.SaveAclAsync. That keeps the draft and the dirty flag updated in the model alone. The Save button's Disabled condition depends on that state: Loading, not AclDirty, or an empty AclDraftPipelineIds. The comment above the picker still names OnAclSelectionChanged, so it needs to be corrected as well. The close button calls HandleDrawerClose(model), because closing probably needs to clear the model's selection and not only local page state. Enable becomes EnableRunnerAsync(model, selected). It stays awaited so the drawer re-renders after the runner's new state is applied. Disable, Revoke and Delete become RequestDisable, RequestAccessRevoke and RequestDelete. These names say that the handlers open a confirmation rather than perform the action. They stay wrapped in a plain Action, as before.

I considered adding forwarding stubs under the old drawer names, the way the page already bridges its short generated names. Renaming the calls is clearer here. The drawer is only a handful of call sites, and more forwarders would keep two names per behaviour alive. The heading reference is renamed to _drawerHeading, because the field captures the title that script focuses, not the body. Focus code that reads it needs to use the same name.

Edge cases: the element is only rendered while a runner is selected, so _drawerHeading is stale or default when nothing is selected. Anything that focuses it must check that a runner is selected first. The close and confirm handlers are not awaited, so if HandleDrawerClose or the Request methods return a Task, its failures are dropped. I need to check that those handlers catch their own errors or are synchronous. Revoke stays independent of CanDelete. Enable and Disable stay disabled while Loading.

Other things to update: the page partial that defines these handlers, the focus-after-open logic that used drawerBody, and the model's SetAclDraft and SaveAclAsync if they are not there yet. The token dialog code in the same page is also moving to clearer names in this same effort, for example HandleTokenDialogOpenChanged and CreateTokenAsync. The drawer should follow the same conventions.

Tests should check the following. Changing the picker selection sets AclDirty and enables Save. Save is disabled with an empty draft or while loading. Clicking Save awaits the model save and the drawer re-renders after it. Closing clears the selected runner and removes the drawer. Disable, Revoke and Delete each open a confirmation, not an immediate action. Enable changes the runner's state and the drawer shows it. The heading is focusable (tabindex -1) and receives focus when a runner opens.